In the message center's document list, refreshing via the button can leave the clear button and the empty-list notice frozen. They only come back after a failed sync, so a successful refresh leaves them stale. Documents can also land under the wrong day heading when the list is rebuilt after midnight or after a clock change. Both should behave correctly on every refresh.

Pressing the refresh button sets isSyncBtnClick to true in BtnRefreshMouseLeftButtonDown. While that flag is set, the code after SetContentStatus skips SetClearBtnStatus and leaves the empty-list notice alone. According to the comments, only a FAIL result clears the flag again. That means a successful or otherwise non-failing sync leaves the flag stuck, and the clear button and notice stop updating. I'll reset the flag at the top of the sync-status handler, next to where it already collapses the refresh button and docSyncRetry. Every status then ends the button-driven refresh, and I don't have to add a reset to each case of the switch. The FAIL case probably still resets it itself; that becomes harmless, but it still needs a look. I also need to update the two comments that say "FAIL result" so they read as any sync result.

The wrong headings come from the title items holding day boundaries that are computed once. ClearDocItems only clears binding_items. Calling InitTitleItems there recomputes the boundaries on every refresh. I still need to check that InitTitleItems rebuilds cleanly when called again and does not add duplicates. Tests should cover two things: after a successful sync following a button click, the clear button status updates; and clearing after a date change groups documents under the current day headings.